In Nodo's label-refresh code, the local variables for the name and degree labels are called gameObject and gameObject2. That makes the code hard to read and easy to mistake for the component's own gameObject. They should have descriptive names, with the behaviour left exactly as it is.

Right now the method looks up the "Texto" child and stores it in a local named gameObject. It then looks up "Grado" into gameObject2. Depending on control.nombres and control.grados, it sets the TextMeshPro text, places the degree label offset by (3, 0, 3) from the node, and turns each label on or off. The local called gameObject hides the inherited MonoBehaviour property of the same name. That is a trap: a later edit that means the node itself could end up touching the text label instead. The numeric suffix on gameObject2 says nothing about its role.

I'll rename them texto and grado, which match the child names they come from. The names also follow the Spanish naming already used in this class and in the renames going into Control and Guardador. It is a pure rename, with no change to lookups, conditions or the offset. The checks that matter are that every use is updated and that nothing refers to the inherited gameObject in this method by mistake. A visual check that names and degrees still toggle and sit in the right place is enough. No behavioural test is needed.